When an option tenor version or option version is renamed, the version nodes that are siblings of the renamed node keep their old default/non-default status. Only nodes under the renamed node are looked at, and version nodes have no such children. Separately, a newly inserted option tenor is never shown in the tree, because its parent tenors node is not found. Renames should refresh the status of every sibling version, and new tenors should appear under their option.

In the update handling for option tenor versions, the code finds the renamed node `n` and its tenor `t`, then sets `n.Text`. After that it loops over `n.FindNodes(KeyRefType.OptionTenorVersion, false)` to refresh each version's status against `t.DefaultVersion`. A version node is a leaf, so searching beneath it finds nothing and no status is updated. The sibling versions live under `n.Parent`, which is where the search should start. The option version branch has the same flaw: it searches under `n` for `KeyRefType.OptionVersion` when it should search under `n.Parent`, comparing against `o.DefaultVersion`. Searching the parent also covers `n` itself. Its status is recomputed from the new name, which is what a rename that could make it the default, or stop it being one, needs. The non-recursive flag stays as it is, since the siblings sit directly under the parent. I assume `n.Parent` is never null, because versions always sit under a container node. That is worth a check.

In the tenor insert path, the tenors container is looked up with `KeyInfo.GetKey(KeyRefType.OptionTenors)` and no id. If the container keys are built with the option id, which the other keys here suggest, that lookup never matches. `tn` is then null and the code breaks silently. Passing `ot.OptionId` fixes the match. I should confirm this against wherever the tenors node is first created.

Tests should rename a version to match the default and check that the siblings lose their default mark. They should also insert a tenor under an expanded option and check that the tenor node appears.